The shell hand-off helpers in GeneralTools have no tests. These are the calls that open a link, open Explorer, open a note in Word, send an e-mail, install fonts and check for the InterFaith tools. The test host has no browser, word processor, mail client, Explorer or CD drive, so each call can only reach the shell and then fall back. I want tests that pin down what each fallback does on such a machine, so a regression in these paths is caught rather than found by users.

Every one of these helpers tries to hand work to the shell. On this host nothing answers, so only the fallback can be checked. InternetRun still returns a value with a FileName when given an executable path like /bin/true, and that FileName can be compared. For an http address it gives null. OpenExplorer lets a Win32Exception escape. TopAdText should match TopAdGOOGLE. OpenInWord writes the text into a Note-*.doc file under OkToDelete and shows a "Try Again" dialog. Email probably puts HTML on the clipboard: the passage, then a rule and a "Get a " promotion. I'll assert on those observable results rather than mocking the shell, because the fallbacks are what users on a bare machine actually get.

Modal dialogs would hang the run, so I wrap the calls that show them in Forms.CloseDialogs and assert on the single dialog's title. I read the clipboard's HTML through CommonTests.ClipboardHtml. The class joins the "Core" collection so it shares the installed sample data and does not race other tests over the clipboard or the singletons. The usings for Win32Exception, Form and Linq still need a look.

The font test drops an empty test.ttf into the data folder. It then checks that CopyAndRegisterFonts records INSTALLFONTS as done once. For InterFaith, IsInstalled should return false and show "Download Required" until an InterFaith/Tools folder exists, then return true. The folder must be spelled exactly InterFaith. The sample data fixture now checks at disposal that no two entries in the data folder differ only by case, so a second spelling would fail the run.